The cover-fix warning and cover-move message streams in the longitudinal reinforcement view model still spell out `(string)null` for each tuple element of the "nothing to show" case. These casts are redundant noise that style analysis probably flags. They should go, leaving the code cleaner, while the messages shown to users stay exactly the same.

Both pipelines build a named tuple inside a conditional. One branch holds an empty `(Upper, Lower)` pair for when the fix is dismissed or `LastCoverMove` is null. The other branch holds the texts from `CoverFixText.Warnings` or `CoverFixText.Moved`. The empty branch casts each null to string. That is not needed: a tuple literal of two nulls has no type of its own, so the compiler takes the type from the other branch, which is probably `(string Upper, string Lower)`. Each null literal then converts to string. So I can write `(Upper: null, Lower: null)` and nothing changes at runtime. This is a readability cleanup, not a behaviour fix.

What I must check is that `Warnings` and `Moved` really return `string`. If either one returned another type, the inferred tuple would change. That would break the downstream `Catch<(string Upper, string Lower), Exception>` and the subscribers that read `.Upper` and `.Lower`. A build is the real test here. Any existing tests should still show null texts when the fix is dismissed or no move exists, and the generated warning texts otherwise.